When applying settings, answering No or Cancel to the Two Codes prompt always leaves the Two Codes box unticked. If the saved setting was on and the user only meant to back out, the option looks switched off. Declining should restore the saved value.

On the No and Cancel branches, the apply routine sets twoCodes.IsChecked to false and returns false. That only counts as "reverting" when the saved Properties.Settings.Default.TwoCodes is false and the user has just ticked the box. If TwoCodes was saved as true and the user unticked it, declining leaves the box unticked. That disagrees with the stored setting, and the user's backing out is treated as a confirmed change.

The fix is to put the box back to Properties.Settings.Default.TwoCodes on both branches, not to a fixed false. The existing comment relies on the checkbox handler recomputing both change flags against the saved TwoCodes. Restoring the saved value keeps that working, so the restart flag should clear in either direction. I still need to check that twoCodes_Checked, or its unchecked counterpart, is wired for both transitions. Tests should cover declining with the saved value true and with it false, and in each case check the box state and that no restart is pending afterwards.